Several enemy behaviours misbehave in small but visible ways. An enemy's first state never runs its setup pass, so timers, speed and destination are not set on spawn. The hurt flash only clears the first material, and the other materials stay tinted. The facing check turns the body even when the agent is barely drifting. The Gusher and its sibling enemies should all initialise their first state, clear the flash on every material, and turn only when they are really moving.

Right now _stateImpulse starts false in Gusher. UpdateState sets it, but nothing sets it before the first state runs, so that state's first pass, which sets timers, speed and destination, is skipped. I'll have the field start as true so the initial state gets its setup like any later one. The hurt flash loop resets hurtLerp and _hurtImpulse inside the per-material loop. After the first material is zeroed, the lerp is back at 0, so every later material keeps its last curve value. I'll move the reset after the loop and zero each material inside it. The rotation check uses AgentVelocity.normalized.magnitude, which is only ever 0 or 1. It therefore acts as a "non-zero velocity" test, not the 0.1 threshold it seems to be, so tiny drift still re-aims the body. Checking the raw magnitude makes the threshold real. Below it, the last target heading is kept.

The same three patterns exist in Centipede, Fogblow and Voodoo, and the hurt flash and facing patterns exist in the ZenmeTia AI class, so they need the same fixes. In Voodoo, OnHurt should also set _hurtImpulse so the flash plays there. A test should check that the first state's setup runs once on spawn. It should check that every material ends at 0 after a flash and that _hurtImpulse clears. It should check that a velocity just under 0.1 does not change the rotation target.